Reopening a GIS text file in the same session goes wrong. The first vertices end up listed in more triangles than after the first load. Figures cached from the previous map's areas also leak into the new one and move the vertices. Reloading should produce the same mesh as a fresh load.

When the state goes from FinishedTesselation back to NotTesselated, each polygon is reset through polygon.Triangles.Clear(). That empties the list, but every MapVertex keeps its InTriangles entries for the dropped triangles. The next tesselation then adds more, so the counts grow with each reload. Going through the Triangles getter probably also tesselates a polygon that has none yet, only for the result to be thrown away. I call a polygon method that returns early when there are no triangles and removes each triangle from its vertices' InTriangles before clearing. Patching the vertices from here would spread polygon internals into this class.

Clearing all areas removes them one by one but leaves expanse, averageExpanse, maxAreaExpanse, averageAreaInfluence and maxAreaInfluence in place. After the last removal the average divides by zero. I reset all five to -1 so they count as unknown rather than stale. A test should reload the same text and check that the first vertex's InTriangles count is unchanged. It should also check that, with no influence values left, the vertices stay centred and are not shifted.